On Mono, the Download Dictations dialog writes downloaded files into a path built with backslashes. That path doesn't line up with the Online folder that Home and AllExams list, so downloads don't show up as downloaded. The dialog should save into the same folder they read.

The constructor builds _folder as a verbatim string with backslashes: C:\Velvifen Typing Software\Audio\Steno plus the language plus \Online\. On Windows that is fine. On Mono the backslashes are not treated as separators by every call, though. The failure handler already works around this by wrapping the delete in Path.GetFullPath, with a comment saying Mono maps the backslashes only in a full path. The test also has to overwrite _folder with a forward-slash path after constructing the dialog, so that it saves into the folder AllExams uses. Windows accepts forward slashes, so I'll write the folder with them and use the same C:/Velvifen Typing Software/Audio/Steno <language>/Online/ form the test uses.

With forward slashes, the GetFullPath workaround and its comment become unnecessary, so the failed-download branch can delete _folder plus the file name directly. I'd rather not sprinkle more GetFullPath calls across every use of _folder. The test should drop its TestUi.Set override of _folder. It should still show that a successful download lands where the list expects and that a failed download leaves no empty file behind. Other backslash paths elsewhere in the project probably deserve a look too.